The integration tests build their SQLite repositories by hand. Each test file news up concrete classes and passes constructor arguments, often nulls for the pieces a test doesn't touch. Some files also copy the whole lazy-reference wiring that app startup uses. Every time a repository constructor changes, these tests break or quietly drift from how the application really wires things. I want the tests to get their repositories and services the same way the application does, through their interfaces. Then they exercise the real object graph and stop duplicating it.

Right now this test file imports the SQLite implementation namespace and builds objects directly. It creates a UserRepository with a HistoryUserAuthenticatedRepository. It creates a CustomerRepository from a contact repository, a customer-contact repository, an address repository and a customer-address repository, then five nulls, with a comment explaining that only the contact and address parts are used. It also news up SQLiteRepository, NutrientRepository and RestrictionDietDefaultRepository. The nulls are the fragile part. They only work because a customer without farms never reaches those dependencies, and any change to what Create or GetById touches would give a null reference that has nothing to do with what the test checks. Other test files go further and rebuild the Lazy<ICustomerRepository>, Lazy<IFoodRepository> and Lazy<IFormulationnRepository> cycle by hand, copying App.OnStartup.

Fixing each constructor call would still leave the duplication. Instead, every test should resolve interfaces (IUserRepository, ICustomerRepository, ISQLiteRepository, INutrientRepository, IRestrictionDietDefaultRepository) from one shared test service provider, TestServices.Get<T>(). That provider should register things the way the application does. The test code then only names abstractions, so its usings change from the SQLite implementation namespace to TELRAVIK.Domain.Repository. The same switch applies to the repository and formulation test files, and services such as OptimizationService move from the Services.Implementation namespace to the Services one.

Some care is needed. The test calls InitializeDatabase on a database it has already filled and then reads the user back, so what matters is that ISQLiteRepository resolves to the real SQLite initializer and hits the same connection TestDatabase.Reset prepares. If the provider caches instances, that is probably fine because Reset clears the data, but it still needs a look. The existing assertions should stay the same: the stored user and customer survive re-initialization, the nutrient lists match by Id, and the restriction defaults differ by profile. Those tests now also check that the registered wiring resolves without errors.